Level scripts keep repeating the same small chores: remapping a value onto a range that runs backwards (a high input giving a low output), and copying a Vector2 or Vector3 with only one or two components changed. Each place writes its own version. I want these available as short, readable shared extension calls.

The shared extension class already holds helpers such as the list shuffle, and there is a `Mathf2.MapValue` that remaps a value between ranges. What is missing is a reversed form. For that I can pass the target range swapped to `MapValue`, so that fromMin maps to toMax and fromMax maps to toMin. Wrapping this as `MapInverse` on float means callers stop swapping the arguments by hand and getting the order wrong. It inherits whatever `MapValue` does with clamping and out-of-range input, so I should check that before relying on it.

For vectors, I prefer optional nullable parameters over separate SetX/SetY/SetZ methods. One `Set` per type then covers any mix of components with named arguments, for example `position.Set(y: 0)`. Unnamed components keep their current values through `??`. Because Vector2 and Vector3 are structs, this returns a copy and never changes the caller's value in place. Tests should pin four things: MapInverse at both endpoints, a midpoint, a single-component Set, and a call that sets none.